Tests that drive the app on the device have no way to learn the text the app actually shows for a string key. Assertions must hard-code the displayed wording, so they break whenever strings.xml changes. Tests should be able to ask for the shown text of a key, resolved the way the app resolves it.

AppOnDevice currently only starts the app in its own process image with a data folder and server URL. Nothing in it reads the app's resources. The app's LocalizationManager.Translate returns the resource for a key, or the key itself when no resource exists. Tests need that same answer without booting Android resources, so I'll add a static helper on AppOnDevice. It reads Resources/values/strings.xml under the 003_MidaTo folder directly with XDocument, which means adding a System.Xml.Linq using.

To find the file, I walk up from AppContext.BaseDirectory until a parent holds 003_MidaTo/Resources/values/strings.xml. That avoids relying on a fixed output depth. If no parent holds it, dir ends up null and reading dir.FullName throws before the load; a crash like that is acceptable in a test helper. I match the first string element whose name attribute equals the key, and fall back to the key itself. Android escapes \' and \" in values, and I unescape both so the text matches what is shown. A test should check one key with an apostrophe and one key with no resource.